Two settings problems in the annotations options. First, when Overwrite/Skip mode conflicts with a multipage mode, the confirmation warning only fires if PDF or TIFF multipage is set to "append". Choosing "prepend" also adds to an existing file, so it should trigger the same warning. Second, the PDF/A checkbox is ignored when settings are saved: PdfA is always stored as false. The user's choice should persist.

Today the selection-changed handler checks RevertProccesor() and then whether PdfMultipage_cbx or TiffMultipage_cbx has the "append" tag selected. Only then does it show the MessageBox asking the user to confirm. "prepend" also writes into an existing file, so it clashes with the Overwrite/Skip choice the same way. Yet it slips through silently. I'll widen the condition to accept "prepend" in either box and update the comment to match. I'm keeping the existing inline GetStringBySelectedTag("?") comparisons rather than pulling them into a helper or a set lookup. That keeps the edit small and reads like the code already there. It does call the getter more times, but those calls are cheap.

Separately, the save routine writes PdfA as a hard-coded false. Whatever the user ticks in MakePdfA_cbx is lost. I'll write MakePdfA_cbx.IsChecked ?? false instead, the same pattern used for Ocr just below it. The load side probably already reads PdfA back into the checkbox, but that still needs a look. Tests should pin down three things. "prepend" in each box triggers the prompt. "append" still does. A checked PDF/A box round-trips as true.